In the SponsorPaySDK ad-button update, the countdown label and the reward-count label are each filled through a throwaway local variable that is assigned once and used once. This is noise in already busy code. The labels should be set directly, with the displayed text unchanged.

When showTime is set, the button code builds a TimeSpan from countDownTimer, formats it with EpochUtils.timeSpanToFormattedDateString into formattedCountDownTimer, and then copies that into buttonAd.label.text. The reward-count branch does the same thing. It computes showRewardCount as rewardGroupCount minus rewardCount, turns it into showRewardCountString (empty when the count is exactly zero, otherwise ToString()), and assigns that to buttonAd.label2.text. Neither local is read anywhere else, so each one is only an extra name to follow.

I'll assign the expressions straight to the label properties. I'm keeping countDownTime and showRewardCount because they name real concepts, and the comment about the blank-at-zero rule refers to showRewardCount. Everything else stays as it is, so only the `== 0` test blanks the label and negative counts still print. The SetActive(showRewardVideoCount) call keeps its place. This is a pure refactor with no change in behavior. A check that zero gives an empty label2 and that the formatted countdown text is unchanged is enough.